The render tool's "take new screenshot" action runs its image export straight from the modeless window's view model, which is not how Revit expects API calls from a modeless dialog to be made. This can fail or behave unpredictably. The screenshot should be exported through the same request mechanism the tool already uses for Revit work. Once the image exists, the window's Screenshot preview should update with the new file's path.

Right now `TakeNewScreenshot` builds an `ImageExportOptions` for the active view and calls `doc.Document.ExportImage` directly, then assigns `Screenshot` to the temp path. This code is triggered from the modeless render window, so the call runs outside a valid Revit API context. That is the cause of the trouble. The request handler already has an export routine that writes the image and stores `ImagePath`. So the view model doesn't need its own copy of the export. I'll have it call `requestHandler.Request.Make(RequestId.Screenshot)` and then `exEvent.Raise()`. Keeping the inline export and somehow marshalling it would duplicate the options. It would also leave two sources of truth for where the file goes.

The catch is that raising the event is asynchronous. When `TakeNewScreenshot` returns, nothing has been exported yet, so `Screenshot` can't be assigned there. I'll add an `OnScreenshotTaken` callback on the handler, invoked with the path right after `ImagePath` is set. In the view model's constructor I'll wire it to set `Screenshot`. The handler's export options are not identical to the ones being dropped here, so the resulting image may differ slightly in size or fit, and that is worth checking. If the export throws, the callback never fires and the preview simply keeps the old image. The callback runs on Revit's thread, so whether the bound property updates cleanly from there probably needs a look. A test should pin down that executing the screenshot request invokes the callback with the exported path, and that `Screenshot` ends up equal to it.